Graphics refresh calls across the toy view models pass a bare 999 as the update level to UpdateGraphicsForObjects. Nobody reading the call can tell what that number means, and it is easy to mistype or drift between call sites. The magic number should be replaced with a named level so the intent is readable and consistent everywhere.

In this file, two places ask the graphics pane manager to redraw objects with the literal 999. One is the refresh of TargetToyViewModel instances whose toy lists the current Toy among its contributors. The other is the redraw of this view model after its graphics are removed. The same literal shows up throughout the codebase. Some call sites pass false as a third argument and some omit it. Going by the pattern, 999 means "no particular update level". GARSALIA.GraphicsPanes has a GraphicsPaneUpdateLevels type with UPDATELEVEL_NOT_SPECIFIED, which probably carries that meaning, so I use that name rather than adding a private constant in each file.

The behaviour has to stay identical. I should confirm that UPDATELEVEL_NOT_SPECIFIED equals 999, or that the parameter type accepts it the same way. The file needs a using for GARSALIA.GraphicsPanes. Every other caller gets the same replacement, including a comment in the physical-toy code that mentions 999. I leave the optional third argument exactly as it is at each call. A test should check that the level reaching UpdateGraphicsForObjects is unchanged.